The property setters that attach event handlers to the form's controls (Button1's Click, and CheckBox9's and CheckBox1's CheckedChanged) store the delegate in a local named "value2". The name is unclear, reads like a typo for the setter's own "value", and makes the detach/attach logic harder to follow when someone reviews how handlers move between controls. The wanted outcome is that the local names what it holds, so a reader can see at once which object is the control and which is the handler. Behaviour must stay exactly the same.

Each of these setters builds a fresh delegate for the matching handler method. It removes that delegate from the old control's event if the backing field is non-null, assigns the new control, and subscribes the delegate if the new control is non-null. The comment already in the Button1 setter explains why removal works with a newly built instance: delegates compare equal by target and method. The only problem is readability. The local "value2" sits right next to the contextual "value", which is the incoming control. That makes it easy to misread which one is being unsubscribed or stored.

I'm renaming the local to "handler" in the Button1, CheckBox9 and CheckBox1 setters. It's a purely local change. I considered removing the local and writing new EventHandler(...) inline at both the -= and += sites, since equality would still make removal work. But that duplicates the construction, and a plain name is the smaller, clearer step. The synchronized attribute, the null checks, the order of unsubscribe, assign and subscribe, and the null-assignment behaviour noted in the comment all stay as they are.

Other setters in the file probably follow the same pattern with the same name. They're worth a look so naming ends up consistent, but this pass touches only these three. No callers change because the identifier is local. A test should check that swapping a control moves exactly one Click or CheckedChanged subscription from the old control to the new one. It should also check that assigning null leaves the old control with no handler attached.